Several scripts use terse or misleading local variable names, such as `EM` and `C` in the Dispenser's smoke and health-bar code. Elsewhere the names are `a`, `c`, `tColor`, `lR`, `m2`, `ret` and `col2`, and some actively mislead: a bool named `Playing` that is true when the volume is zero, or a `pitch` value handed to a hit-sound call. Readers have to decode each one before they can follow the logic. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the Dispenser, the smoke branch eases `SmokeRate` toward zero with `Mathf.Lerp(SmokeRate, 0, 0.016f)`. It then reuses one `ParticleSystem.EmissionModule` local, `EM`, to set the rate on the four chimney particle systems in turn. The health-bar branch builds a colour in `C`. Above half health it lerps from yellow to green, and otherwise from red to yellow. It assigns that colour to `Bar` and a half-alpha copy of it to `BarBackground`. Neither name says what it holds, and `C` in particular is easy to misread next to `Color`.

I'll rename `EM` to `Emission` and `C` to `BarColor`. That matches the PascalCase locals this file already uses, such as `SmokeRate` and `HealthPercentage`. I could introduce a helper to remove the four repeated emission assignments. Keeping the renames one-for-one is better, though, so the cleanup stays easy to verify and nothing about evaluation order or the struct-copy semantics the comment describes can shift. The one local still does the job, because `EmissionModule` wraps the live system and each reassignment just points it at the next chimney.

The same pass covers the other scripts. In Shape, `a` becomes `angle`, and its read of the current z rotation collapses into a single expression. In Options, `Playing` becomes `Muted`, which matches its actual meaning of volume equal to zero, and the redundant `? true : false` goes. In the OutOfBoundsShapeShifter, `pitch` becomes `force`, along with its comment. In Ball, `ret` and `col2` become `changed` and `collider`, and the comment that cites "line 111" becomes a positional description. Conveyor and Rope just get clearer names. None of the renamed names in the Dispenser may collide with existing fields. A quick check of the class for members called `Emission` or `BarColor` still needs doing, because a clash would shadow a field silently.

Nothing observable should change, so a test should pin down the behaviour rather than the names. At a given `BarValue`, the bar colour must come out the same. For example, a `HealthPercentage` of 0.75 must still give an even yellow–green mix, and the background must keep 0.5 alpha. All four chimneys must still receive the decayed `SmokeRate`.